The permission-check code in the Biz layer names its `CatalogosBiz` instance `catalosoBiz`, a misspelling that makes the code harder to read and search. As part of a broader naming cleanup, the variable should be spelled correctly, with no change in behaviour.

This method creates a `CatalogosBiz` and stores it in a local called `catalosoBiz`. It then uses that local three times: to fetch the `Objeto` by `objetoId`, to fetch the `Usuario` by `usuarioId`, and, when the object has `AccesoControlado` set and the user is not `EsMaster`, to look up the `UsuarioObjeto` that matches both ids. The name doesn't match the type, and anyone searching for `catalogosBiz` misses this spot. The fix is a pure rename to `catalogosBiz` at the declaration and all three uses.

The variable is local, so nothing outside the method depends on its name. Nothing in the access logic changes: `respAcceso` and `usuarioPermiso` keep their current handling. The other naming tidy-ups going on in the controllers and helpers are independent of this method. A test, if wanted, only needs to confirm that access results stay the same for a master user, a non-master user with a `UsuarioObjeto` row, and a non-master user without one.